The E&M grid does not persist its column layout per user. If someone hides a column, reorders columns or changes the sort, those choices are lost and everything resets the next time the component loads. Users want their layout saved to the server and restored as they left it. With no saved layout, they want the default columns sorted by CPT. This round-trip should be covered by an end-to-end test.

Today the E&M columns always come up in the fixed default arrangement, and nothing writes a user's changes back through the RPMS RPCs. There are two remote procedures for this, "BGOVEM GETCOLOR" and "BGOVEM COLORDER", so loading and saving probably belong in one small preference service. It would take those RPC names, the RPC client and a serializer. I am keeping serialization separate from transport so the column model, with ColumnID, Hidden, Index and Sort, can be checked on its own. It also means the format can change later without touching the RPC code. Putting the read/write inside the view model would tie it to the UI and make the round-trip hard to test.

Edge cases: when the user has nothing saved, Load must return the full default list in order: CPT, DESCRIPTION, TIME, HISTORY, MDM, AGE, PAT TYPE. It must not return an empty list. Hidden flags, a column moved to index 0, and a descending sort (-1) all need to survive the trip. The view model and preferences wiring still need a look so the grid actually uses the service. The test runs on the UI thread with a WinForms synchronization context, like the other tests. It checks the default columns, changes a few of them, saves, reloads, and compares the serialized forms so every field is covered.